The "Frist" typo for "First" shows up throughout the player-state API, in the first-three-star, first-unlocked-level-C and first-used-nos flags. It makes call sites confusing to read and search. These names should be spelled correctly. Players' existing saved progress for these flags must still load.

Right now PlayerManager exposes Frist_three_star, Frist_unlocked_level_c and Frist_used_nos. Each one passes straight through to a Player property of the same name. The Player property stores the value in a private field and persists it through PreviewLabs.PlayerPrefs using the STR_FRIST_* key constants. I'll rename the wrapper properties, the Player properties, their backing fields and the constant identifiers to "First". The string values of the constants have to stay "STR_FRIST_THREE" and the others exactly as they are. If I changed them, every existing save would read back false for these flags. That would wrongly re-trigger "first time" behaviour for returning players.

Callers such as CarsView's level-C unlock check must move to the new names. The other typo fixes in the same pass, like TransfromPosition and GameMgr.bp, have to be applied consistently too. Any other references to the old property names across the project still need a search. A test should pin down that a value stored under the old key string is still read back correctly after the rename.